The parent-tool column group in the report builder no longer fits the reworked report tree node API. Its constructor still passes the old child-serialization flag to the base node and builds each child column with the old argument names for the header and the width. One header also still uses an enum member name that has changed. This group needs to follow the new API, like the tool and employee groups, so the project builds again. The parent-tool columns should be offered exactly as before: same order, same widths, same filters, all unselected by default.

Right now this node's constructor hands the base class its selection state, a zero, its filter info, `true`, and then a named `enableSerializeChildren: true`. It then fills an `ObservableCollectionRange<ReportTreeNode>` with the parent-tool columns: part number, description, customer ID, serial number and ID. Next come the two user-defined-field columns built through `UserDefinedFieldNode` with the request, and then tag and location. Each plain column is a `ReportTreeNode` made with the named arguments `columnHeader` and `width`, with `isSelected: false` and a string filter, except the ID, which uses `ReportIntFilter`. The base node and `ReportTreeNode` are being reshaped in the same piece of work, so these call sites no longer match.

The fix is mechanical. I drop the trailing `enableSerializeChildren` argument and keep the positional `true` before it. I rename `columnHeader` to `header` and `width` to `widthMultiplier` on every child. For the ID column I switch the enum reference from `PARENT_TOOL_ID` to `ParentToolID`. Every value stays the same: each width stays `1F`, every child stays unselected, and each filter type stays as it is. I could switch to positional arguments instead of renaming the named ones. But named arguments make these long constructor calls readable and match the style of the sibling nodes, so I keep them and only change the names.

The same edit is needed in the other column-group nodes that build children this way. That includes the tool node with serial number, category and manufacturer, and the two employee nodes, in one of which `EMPLOYEE_ID`, `EMPLOYEE_LAST_NAME` and `EMPLOYEE_FIRST_NAME` also move to their new names. I still need to check whether the `UserDefinedFieldNode` constructions in the middle of this constructor use any of the renamed parameters. I also need to check whether anything else still refers to the old enum names. Dropping the explicit serialize-children flag probably means the base now decides that itself, and I should confirm that saved report layouts still keep these children.

A test should build this node and assert the child count, the order of the headers including `ParentToolID`, that every child is unselected with a width multiplier of 1, and that the ID column carries an int filter. A save-and-reload round trip of a layout that selects some parent-tool columns would show that the child selections still persist.